The energy tables are about to be shared between the existing EA devices and another device family, so the database device's energy table can no longer be assumed to be the EA kind. Once that happens, the alarm viewer, the yearly and monthly statistics and the tariff reports stop compiling. They all rely on EA-only lookups such as fetching the record at a time, the record a week earlier, or the first and last records of a period. I want all of these EA views to build and behave exactly as today, with the same alarm rows, percentages and report figures.

In the alarm viewer, the over- and under-compensation branches each read two records from `_dbDevice.tableEnergies`. One comes from `GetRecord(dateTime)` at the alarm time and one from `GetRecord2(dateTime.AddDays(-7.0))` seven days earlier. From the growth of counters such as `Values64[8]` against `Values64[5]` between them, the viewer works out a per-phase percentage. Both records are typed `RecordEnergiesEA`, and these calls only resolve because `tableEnergies` is currently declared as `TableEnergiesEA`. There are two such pairs in the upper block and two in the lower one.

The need comes from the shared energy table. The device's `tableEnergies` is being widened to a more general table type so that another device family can sit behind the same database device. The time-based lookups that return `RecordEnergiesEA` (`GetRecord(DateTime)`, `GetRecord2`, `GetFirstLastRecordsByYear`/`ByMonth`, `GetFirstLastRecords2`, `GetBugFix0/1`) exist only on the EA table. Every EA-specific caller therefore has to state which table it expects. In the statistics forms, `DbDevice` itself also stops being `DatabaseDeviceEA`, so those callers need a cast there as well before reaching `SetDatabase` and `tableMeasuremnets`.

One alternative is to move these lookups up onto the base table as virtual members. I'm against that, because they return EA record types and describe EA counter layouts, which would drag EA semantics into a type meant to be neutral. A typed accessor on the EA database device would also work, but I'd rather keep the general field the single source and make the narrowing visible where it happens. So I'll cast at each call site: `((TableEnergiesEA)_dbDevice.tableEnergies)`. I'm choosing a hard cast over `as` on purpose. These code paths are only reached for EA devices, and if that assumption is ever broken, an `InvalidCastException` at the lookup is far easier to diagnose than a `NullReferenceException` thrown by the same call.

The rest of the logic must not move. This covers the seven-day offset, both null checks (including the lower over-compensation branch that returns early so the columns show with no row), the float arithmetic and the labels. The cast changes only which overloads the compiler binds to. `_dbDevice` in this viewer is probably typed as the EA database device already, so only the table needs narrowing here, though that's worth a quick check. Every other consumer of `tableEnergies` across the project needs the same treatment, including the yearly and monthly statistics, the day, evening and night tariff report, the total calculation, and the bug-fix scan in the background controller.

A test should open an alarm of each compensation kind on an EA device whose database holds both the alarm-time record and the one a week earlier. It should assert that a single row with the same per-phase percentages as before appears. A second case should remove the week-old record and confirm the columns appear with no row. The yearly and monthly statistics should also produce unchanged figures for the same data file.